The test comments point at things outside the code. The header and per-test comments say "Job 1" through "Job 14 of shared/DESIGN.md", and inline notes cite "Issue 8 item 9", "issue 11 item 6" and similar. A reader who lacks that design document or the issue tracker, or who meets them after they change, learns nothing from those labels, and the numbers go stale as the design moves. Each comment should say in plain words what behaviour the test pins down, so the tests explain themselves without outside references.

In the board tests, the class header says the file covers "Jobs 1-9 of shared/DESIGN.md". Every test comment opens with "Job N:" before it describes the behaviour. Two inline notes lean on issue numbers: "Issue 11 item 4" is on the second-booking check in TapBooksTowerThatBuilderBuilds, and "(issue 11 item 6)" is on the speed test. The sibling test classes follow the same habit. ServiceTests says "Jobs 10-14" and RuleTests says "Issue 8 item 6, A* (job 3)" and so on. The behaviour text after each label already describes the test. The label adds only a cross-reference into a document and a tracker that sit outside the test code.

The trouble is that those references are opaque to anyone reading the test alone. A number like "Job 7" tells nothing about sell and upgrade popups unless you open the design file. Numbering also drifts: if the design list is reordered or split, every comment is silently wrong. Issue item numbers carry history, not meaning. The durable content is the behavioural description, so I'll keep that and drop the labels.

I could have kept the references and added a mapping table, or moved the numbers into test names or traits. That keeps the dependency on the external document and adds upkeep. I could also have deleted the comments entirely, since the test names are fairly descriptive. But the comments carry detail the names don't, such as money at 20, the multiplier rising every 5 waves and wrapping after wave 50, and 1x/2x/4x cycling with the next game back at 1x. So I'll strip the prefix only and keep the sentence. After removing "Job N:", I'll capitalise the first word where it now starts the sentence, as in "Bar in", "Button, tap", "Tap a tower". "Title, play" is already capitalised.

The header needs a real rewrite rather than a strip, because "Jobs 1-9" was its whole subject. I'll list what the file covers instead: start, waves, paths, building, fights, guards, the tower popup, speed, scrolling. That mirrors the order of the tests, and it runs to two comment lines. ServiceTests gets a matching list of game over, saves, donate, ads and the debug menu. RuleTests becomes "the rules that paths, building, fights, guards and the debug values rest on", replacing its job numbers.

The inline issue notes need care. "Issue 11 item 4: a second booking…" becomes just "A second booking on the same cell, and one on a padding cell, build nothing and cost nothing." In the speed comment I'll drop the trailing "(issue 11 item 6)" and leave the rest. In RuleTests, some comments chain several references, such as "Issue 8 item 1, issue 11 items 1, 2 (jobs 3, 5)". I must remove the whole prefix without breaking the multi-line sentence that follows. The same goes for ServiceTests' "Jobs 10, 11:" two-line comment. I'll also check for any remaining "Issue" or "job" mentions, such as "Issue 12: the builder's walk speed" in ServiceTests and "Issue 11 item 3" in RuleTests, and give them the same treatment.

No code changes, so there is no behaviour to test beyond the suite still compiling and passing unchanged. The assertions, test names and Game.Run input lines stay exactly as they are. The check worth doing is a search across the test files for "Job", "Issue" and "DESIGN.md". It should come back empty in comments, so no half-converted reference remains.